Calls across the security services are cluttered with redundant (object) casts on arguments. These appear in null-argument checks and in the format arguments of log messages. The casts add noise and make the constructors and logging calls harder to read. They should be gone, with no change in behaviour.

Right now AuthenticationService casts authenticationAdapterProvider to object before passing it to ValidationHelper.ValidateNotNullObject. It also casts domain, username and loginType to object before handing them to string.Format for the D1100017 debug message. Both targets already take object parameters, so the compiler would apply the same conversion implicitly. The casts carry no meaning and only make the lines longer.

I'll drop the casts instead of adding typed helper overloads. That keeps ValidationHelper and the log formatting untouched. If loginType is a value type, the boxing simply happens implicitly, so nothing changes. The same pattern exists in the service providers and in SecurityTokenAuthorizationAdapterProvider, so I'll clean those up in the same pass. I'll leave alone casts that do a real conversion, like the (IDomainService) return casts. Existing tests should still pass unchanged: null arguments still throw from ValidateNotNullObject, and the debug message still renders the same text.